The carousel drawing code, the stage-score calculation, the quit-confirmation handling and the GetAngle helper carry redundant casts and throwaway temporaries, which makes long lines harder to read and review. Please tidy these spots so the intent is clearer, with no visible change in behaviour. Cover scaling should still blend between the same sizes during a move. Stage scores should keep their fractional values. Picking "Return To Title Screen" in the quit prompt should still fade to the title screen, and dismissing the prompt should still leave the player where they were.

Right now the carousel draw loop works out each cover's scale with MathHelper.Lerp, and its blend factor is written as (float)SDG.Move_Duration / (float)SDG.Duration_Max. The same expression appears in the three move branches and again in the wrap-around draw after the loop. The Stage_Score line in the level-complete path uses the same double-cast form. MyMath.GetAngle casts both arguments to double before calling Math.Atan2. The quit prompt builds a named List<string> just to pass it to Error_Call. The handler that reads the result declares a nullable int, assigns the EndShowMessageBox result to it, and then tests it against null and against 1. None of this is wrong, but it adds noise to lines that are already very long.

The second cast in each division does nothing. Once the left operand is cast to float, C# promotes the right operand and divides in floating point. So (float)SDG.Move_Duration / SDG.Duration_Max gives exactly the same result, and so does (float)(Stage_Score_Max[Pointer.Selected] - Wrong_Answers.Count) / Stage_Score_Max[Pointer.Selected]. The thing to watch is the first cast. If I removed it instead of the second, and these values are integers (probably, given the existing casts), the division would truncate to 0 or 1. That would break both the cover-scale animation and the score fraction. So I keep the left-hand cast and drop only the right-hand one.

For GetAngle, Math.Atan2 takes doubles, and float converts to double implicitly with no loss. Passing Vector.X and -Vector.Y directly computes the same value. The outer (float) on the result still has to stay, because the method returns float.

In the quit handler, EndShowMessageBox returns a nullable int. Comparing that directly with == 1 is a lifted comparison, which is false when the value is null. That matches the old choice != null && choice == 1 exactly, so the temporary and the explicit null check can go. The non-quit branch still calls EndShowMessageBox and ignores the result, and Error.Show is still cleared afterwards. Inlining the button list into the Error_Call call is purely cosmetic, because the list is not used anywhere else in that block.

I considered going further and pulling the repeated position and scale expressions in the carousel into locals, since 640 + a * SDG.Duration_Max - SDG.Image * SDG.Duration_Max + SDG.Move_Amount is recomputed many times per line. That would be a larger restructure of draw code whose branches differ only subtly in Lerp argument order. I'd rather keep this pass to mechanical, obviously-equivalent edits and leave any restructuring for a separate change. For the same reason I am not touching the else branches, which already have no cast to remove.

For verification, the carousel is the piece most worth watching. During a left and a right move, the centred cover should grow toward 0.3 and the neighbouring one shrink back, exactly as before. That includes the wrapped cover at the array ends. A score check should show that a stage with some wrong answers records the same fraction as before, not 0. The quit prompt needs three checks: choosing the second button fades to the title, choosing the first keeps play going, and cancelling the guide still simply closes it. GetAngle should return identical angles for a few sample vectors, including ones on the axes.